The generated Ebx class files do not agree on how they name shared types. Some write `Sdk.PointerRef` or `global::Sdk.PointerRef`, and some write `global::` in front of attribute names. Others use short names. The files should all use the short forms, so the SDK reads consistently and diffs across regenerated classes stay clean.

Right now this class spells the pointer type as `Sdk.PointerRef` in four places: the `CDBAsset` property, the `Assets` list property, and the backing fields `_CDBAsset` and `_Assets`, including the list initializer. The class sits inside `namespace Sdk.Ebx`, so the short name `PointerRef` should resolve to `Sdk.PointerRef` through the enclosing `Sdk` namespace. That holds only if nothing named `PointerRef` exists in `Sdk.Ebx` or in this file's using directives, which I still need to check, because a collision there would silently change what binds. The attribute names in this file are already short, so I only need to touch the type references.

I am not rewriting every file with fully qualified names. That would also be consistent, but it adds noise, and most files already use short names. The same cleanup covers other classes, such as PersistenceGameData, PSDArrayAsset and HoudiniVertexAnimTypeList, and in PersistenceGameData and ArOneShotNodeData I also drop the `global::` prefix from attributes. No behaviour should change. The real test is that the project still builds. A reflection check that `CDBAsset` and `Assets` still have type `Sdk.PointerRef` and `List<Sdk.PointerRef>` would confirm it.